On Mono, scanning the last work order of a shipment and answering Yes to "Mark Shipment as Complete" goes wrong on the load-to-shipment screen. The completed shipment should be marked complete and drop out of both shipment combo boxes, as it does on Windows, without the screen failing.

When a shipment completes, it is removed from cbShipments and cbShipmentsName. On Mono, removing the selected item raises SelectedIndexChanged on the combo boxes with nothing selected, so SelectedIndex is -1. Windows does not raise it there. Both handlers, cbShipmentsName_SelectedIndexChanged and cbShipments_SelectedIndexChanged, check only shipments.Count > 0 and then go on to sync the other combo box and load the shipment by index. If other shipments remain in the list, that runs with an index of -1, which probably throws or loads the wrong shipment. The fix is to also require SelectedIndex >= 0 in each handler and skip the work when nothing is selected. I would rather do that than try to stop Mono from raising the event during removal, since the guard holds on both platforms. I will add a comment noting the Mono behaviour.

For the test, the fake data needs IsAllOrdersLoadedToShipment and MarkShipmentCompleted overrides. The test scans the only work order, answers Yes, and checks that the "Mark Shipment as Complete" prompt was shown. It also checks that the writes are the load and then the completion, and that both combo boxes end up empty.